The Pancake level tests carry their own copy of the engine harness: paths, a throwaway save folder, start, reset and a frame-stepping helper. Other test classes, such as the tournament tests, already share a common base for this. Because of that, the Pancake tests drift from the rest.

They also hedge. They step a few frames before they look, they toggle hints on if these happen to be off, and they check "if a tutorial is showing" before pressing OK. So they pass whether or not the burning tip appears. The Pancake tests should run on the shared harness and pin down exactly when each tutorial message appears and when the game ends.

Today `PancakeTests` is tagged with the "Engine" collection and implements `IDisposable` itself. Its constructor sets `Engine.LevelsPath`, `Engine.ResourcesPath` and a GUID-named `Application.persistentDataPath`, then calls `Engine.Start(2)`. `Dispose` calls `Engine.Reset()`, and a private static `Run` steps the engine in 1/30 s frames. `TournamentTests` already derives from `GameTest` and uses its `StartLevel` and `Run`. I want Pancake on the same footing: derive from `GameTest` and call `StartLevel(2)`. I keep only what is specific to this level, which is turning the accelerometer off and listening to `OnUpdateScore`. The local `Run` and `Dispose` go. I still need to confirm that `GameTest` carries the "Engine" collection and resets the engine after each test, because the class loses those otherwise.

The real problem is that the tests are written defensively. `DismissTutorialsAndCountDown` first runs 0.2 s, and the tutorial test toggles hints on when `MiniGameControl.ShowTutorial` is false. The burn test wraps its 5-second hold check in `if (TutorialController.Instance.isShowingTutorial)`. The flip test loops on `isShowingTutorial` between two long runs. The test only has to pass, so none of this says whether the burning tip actually comes. With fresh state per test, which I expect from the shared harness, this is a first play. Hints are on and the intro messages are up right after start. So I drop the lead-in run and the toggle. I still need to check that `StartLevel` leaves the messages up with no extra frames.

With that settled, the timings can be exact. The intro is four messages: message 0 shows first, and OK is pressed three more times. The loop therefore runs from 1 while `i < 4`, not `<= 4`. In the burn test, the flame is still off at 2.3 s after the countdown and on by 2.8 s, with "Flip it!" flashing. One more second on, the tutorial window shows `tutorialMessages[5]`, and I assert that text rather than just that something is up. I then run five seconds, press OK, and after 1.5 s the state is `GameInProgress`. After 4.5 s more the pancake has burnt, the state is `State_SG_Score`, and the score is 0. The flip-then-burn test follows the same pattern: run 5 s, one `PressOK`, run 6 s, and check 40 points and one bonus action.

I considered keeping the `while isShowingTutorial` loops, or a `Run` that dismisses tutorials automatically, as `PurikuraTests` does. For Pancake that would hide exactly the behaviour under test: the tip appears at a set moment and holds the game until OK. So here every OK press is explicit and expected.

There is one loose assertion to fix. In the roof test, `Assert.Equal(0f, lastScore < 0 ? 0f : lastScore)` is a roundabout way of saying no points were scored. `lastScore` starts at -1 when no update came. `Assert.True(lastScore <= 0)` states the same thing plainly.

The edge cases lie in the timing margins. The flame check brackets its switch-on between 2.3 s and 2.8 s. The end checks leave room after the burn. Removing the 0.2 s lead-in shifts everything a little, which is why the numbers change and are not just copied over. The tests should pin down four things: the exact intro count, the burning tip's message index, that the game does not end while the tip is up, and the final state and score.